The single-return form of pmdfevp (executeUdp) cannot be told which mode to run. It reads the mode from its own field, so whatever value that field already holds is used. A caller who wants to delete a toll voucher through this form cannot ask for mode 9. The mode should come from the caller and be returned as the result.

Today executeUdp takes the seven key and voucher arguments and copies them into fields such as AV8dempcod and AV9MDFcod. The mode, though, it reads from AV15modo09 into itself. Its doc comment says this outright: the mode keeps whatever value the field already holds. That makes the return form useless for choosing a mode, including deleting the voucher of a given sequence. The fix is to give executeUdp a trailing ref short parameter, aP7_modo09, matching the pattern of the other arguments. The method should use that value as the mode and return it. I also need to reword the summary so it says the mode is the one handed in as the last argument. Adding the parameter seems better than asking callers to set the field first, since the other arguments already come in that way. Any current callers of executeUdp still need a look, because their signature changes.

The test seeds one MDFeMRVP row for company 62, manifest 6210, series '1', sequence 1. It then calls executeUdp with mode 9 and empty supplier, payer and purchase strings. It should pin down two things: the return value is 9, and no row remains for that manifest. The mode-9 path must remove the row without adding another, even with blank CNPJ and purchase fields.